The main form's startup, daily-message and update-check code is hard to read. Locals and parameters have meaningless or misspelled names such as text2, text3, DateTodaya, DateReadera and cointverVersion. Some values are copied into temporaries only to be used once, and some strings get a redundant ToString() call. This makes the options-file and version-check logic harder to follow and easy to misread when changing it. Please tidy these methods so names say what the values are and the noise goes away. Behaviour must stay exactly the same: same messages, same file contents and same update notice.

In the form initialisation, the copyright label is built from a local `now` that holds `DateTime.Now` and is used once. The options handling reads `options.txt` through a variable called `text2` and formats today's date into `text3`. It then passes that date and the file contents (`DateRead`) to `TodayMessage`, whose parameters are named `DateTodaya` and `DateReadera`. `CheckerUpdate_Tick` compares two integers named `cointverVersion` and `g_LatestVersion`. The `g_` prefix wrongly suggests a field, and the first name is a typo. Each one is built by stripping dots from a version string and converting it with `Convert.ToInt32`.

Nothing here is functionally broken. The problem is that the names hide intent. A reader of `TodayMessage` has to trace back to see that one argument is today's date and the other is the last stored date. In the tick handler, the `g_` prefix invites someone to look for a class field that does not exist. So I'm going to rename: `text2` becomes `optionsPath`, `text3` becomes `today`, the parameters become `p_DateToday` and `p_DateRead`, and the version locals become `currentVersion` and `latestVersion`. The `p_` prefix marks parameters without clashing with the `DateRead` member the caller passes in, which is likely a field.

I'll inline the single-use `now` temporaries. Each call site still reads `DateTime.Now` exactly once at the same point, so the year and the date string come out the same. I'll also drop the `.ToString()` calls on `webClient.DownloadString(...)`, which already returns a string. The same goes for `VersionInit.ControlVer`, which is almost certainly a string already, since `.Replace(".", "")` is called on the result. I still need to check its declaration before removing that call. If it were some other type, the `ToString()` would be doing real work.

I'm deliberately keeping the structure as it is. The try/catch blocks, the order of reading and writing the options file, the `FileInfo` existence check and the `"01.01.1001"` argument all stay put. So do the branch order and the comparisons in `TodayMessage` and both version comparisons in the tick handler. Reshaping control flow, for example wrapping the readers in `using` or reordering the file check, would change when the file is created or truncated. That belongs in a separate, deliberate change, not a rename pass that reviewers expect to be behaviour-neutral.

The edge cases to keep are the ones where inlining could shift evaluation. `today` must be computed before the read and before both write branches, just as `text3` was. The version strings must still be converted inside the try block, so a malformed or unreachable response still lands in the catch, disposes the client and returns early. All references to the old names need updating: the `StreamReader`, `FileInfo` and `StreamWriter` constructors, both `streamWriter.Write` calls, the `TodayMessage(today, DateRead)` call, every branch condition in `TodayMessage`, and both assignments and both comparisons in the tick handler. These names are local, so no other file should be affected. A build will catch any I miss.

For verification, a test, or at least a manual check, should confirm three things. On a first run with no options file, the stored date becomes today and a daily message appears according to the user-name branches. On a second run the same day, no message appears. When the remote version, with dots stripped and converted to an integer, differs from `ControlVer` converted the same way, the update label shows, and it hides again when they match. The copyright label should still end with the current year.